When the watch-a-video-for-coins offer opens mid-game, the board is hidden but the timers keep running. In the countdown mode, closing the offer either way leaves the board hidden. The timer should pause while the offer is open, and the board should come back in both modes.

Right now BuyCoins sets Variables.startGame to false and Variables.pauseOn to true, and hides games.game1 if it is active. It never stops the running coroutines, so Playtimer or CountdownTimer keeps ticking behind the menu. Both exits from the menu then call StartCoroutine again, which probably leaves two timers running. On the way back, only the Playtimer branch re-activates game1. The world2CurrentLevel == 5 branch just restarts CountdownTimer, so the board stays hidden. I'm calling StopAllCoroutines in BuyCoins rather than keeping handles to each timer. This controller has no stored coroutine references, and StopAllCoroutines is simpler and matches what the sibling controllers need.

In both resume paths I'll have the level 5 branch set game1 active before CountdownTimer starts. That else-if has no braces, so the new statement needs care to keep the timer start scoped to its own branch. The same fix goes into the other level controllers. A test should check three things: after BuyCoins no timer advances, the countdown level shows game1 again after either choice, and the Playtimer level starts only its own timer.